An exchanger placed from the palette gets no test coverage for the model it comes with or for what converting it to a rigorous EDR model does to that model. We want a test showing that a freshly added shell-and-tube, air cooler or plate exchanger reports its type's default simple model, and that converting it succeeds and leaves it reporting the matching rigorous model. This matters because the EDR dialog and the exchanger list rely on the model type being right before and after import.

The EDR tests already cover what DoConvert sends to the engine for each exchanger type and sizing method, including the failure case that returns -1 and sends nothing. None of them start from an exchanger the way a user makes one, by adding it from the palette. None of them check the model type the shell shows before or after conversion either. The shared session helper now has AddFromPalette. It sets the main flowsheet's selection to the object type's code and sends ":CreateAndView", so I can add the exchanger through the same route the palette uses.

The model is read through ExchangerInfo.ModelType. ExchangerInfo is internal, and its constructor reads the exchanger's status values, which are WPF-bound. So I will get the type by name from the assembly that holds EDRIntegrationUtility and create it uninitialized. Then I set its private _viewable field to the exchanger and read ModelType by reflection. The alternative is driving the whole dialog, which needs WPF, and that is what I want to avoid.

A theory with three rows covers HeatExOpObject, AirCoolerOpObject and PlateOpObject. It asserts the starting model ("Simple Weighted", "Simple End Point", "Simple Weighted"). It then asserts that DoConvert(2, exchanger) returns 0 and that the model reads "Rigorous Shell and Tube", "Rigorous Air Cooled" or "Rigorous Plate". The exchanger's moniker is Document.0/UnitOpObject.1 because the palette adds it to a new case. The engine store probably has to set these default models on create and change them on conversion, and that still needs a check against the store. I will also extend the class summary to name the palette model options.